The AP test suite has two separate helpers that open the utilities hub from the main window's Utilities menu. They do nearly the same menu walk, but one returns the child form only when it is open and visible, and the other throws when frmUtility is missing. Tests should open the hub one way, through a single shared helper that sits with the other UI helpers, so the duplicate can go and menu lookup lives in one place.

The closing/posting tests open the hub through `Utility.Open()`. That helper creates a `MainForm` via `Ui.Open`, walks every top-level menu for the "U&tilities" item, clicks it, and returns the first `frmUtility` among the MDI children, throwing if there is none. A second helper, `HubForms.Open()`, lives beside the matching tests. It does the same walk, but it shows the form itself and keeps it in `HubForms.Main`, so `Press` and `Child` can later find forms the hub's buttons open. Two copies of the same menu traversal will drift apart. Only `HubForms` tracks the main window, so it is the one to keep. I am moving it into the shared UI helper file and giving it a `Ui.Menu(form, caption)` lookup that throws a clear message when the caption is missing. Before, a missing item failed later with a null dereference.

In this file I only point each `Utility.Open()` call at `HubForms.Open()`. The same swap happens in the opening-entry and recalc/batch test files, and then `Utility` can be deleted. One difference to check is behaviour: `HubForms.Open` returns null instead of throwing when the hub does not appear. The tests then fail at `Ui.Click(hub, ...)` rather than with "frmUtility is not open", which is still a failure, just a less direct one. The existing assertions pin the behaviour, so I add no new tests. The point is that they still pass after the switch.